The code-built menu and desk scenes still differ from the real scene files in ways players notice. The music and sound buttons do nothing visible: the music keeps playing, effects still sound, the buttons never show their state, and they have no tooltips. Tooltip balloons never return to their pool. There is no camera and no debug log. Balloon labels do not fade with their buttons, and the licence card shows all its buttons at once. The built scenes should behave like the real ones, so that the scripted tests check what players actually see.

Today `BuildShared` creates the transitions, pools, settings, sound, tooltips, popup, licence manager and importer, but it wires only part of what the scene files wire. `SettingsManager` is created, and `MusicPlayer` and `SFXManager` are built beside it, but nothing connects them. The setting buttons in the scenario selector call `ToggleMusic` and `ToggleSFX`, and that toggle never reaches the player, the effects or the buttons' own `SetState`. The shared build also has no camera, does not create `CytarixManager` (what that manager does is unclear to me, but both scenes hold it), and has no `Log` or `LogButton`.

The cause is that, in the scene files, each `SettingsManager.Setting` carries an `onSetState` event filled in the inspector. The builder never fills it. That field is non-public, so I cannot add listeners from here by name. I could make it public or add an accessor in the game code, but this builder's job is to mirror the scene without changing the scripts it builds. So I read the field by reflection in one small helper that returns the `UnityEventBool`. If the field is ever renamed, `GetField` returns null and the build fails right away, which is the failure I want. In the shared build I hook `music.SetMusicEnabled` and `sfx.SetSFXEnabled`. In the selector I hook each button's `SetState` and give each button a `LocalizedTooltipArea` with the music or SFX tooltip tag. To do this I keep the `SettingsManager` that `Singleton` returns instead of discarding it. All of these listeners are in place before `Wake`, so the loaded preference probably reaches them on the first start too.

The other gaps are about layout. In `Wake`, each balloon's `labelField` has to sit under `balloon.button`, so the fade added to the button covers the label as well. The licence card's deactivate, reactivate, reconnect and close buttons currently hang under the card, so they show whenever the card shows. They belong beside it under `licenceBase`, so that each one appears only when it is popped itself. The tooltip balloon prefab needs a `PoolPopper` pointing at itself, so that used balloons go back to the pool. `LicenceManager` gets `trackOfflineTime` set, as the scene file sets it.

For the log, I fill a `Log` part and arrange it as the scene does. The code field goes under the unlocker, which has an unlock button. The unlocker and the log's buttons go inside the container, which has a close button. A `LogButton` holds the container and opens the log. The camera is a plain object with a `Camera`, added first, together with the `CytarixManager` singleton ahead of the others.

The desk build changes alongside this. The event logger becomes an inactive scene object that is switched on before `Wake`, `TimerUI` initialises after the importer, and order tracer tooltips come from each tracer's tooltip area. The program's `key` command now holds combinations, `point` is new, and `Find` skips hidden objects, so clicks on hidden buttons fail as they would for a player.

Tests should pin the visible results. Clicking `MusicSetting` and `SFXSetting` should leave `MusicPlayer.volumeTarget` at 0.2, `sfxEnabled` true, and every `SettingButton` showing state true, and the same must hold after loading the menu again with the saved preferences. On the licence card, once the connection-required message is shown and a second has passed, the show output should list the Deactivate label and not the Continue one. The menu test should also check that the picked scenario card has eased to `scaleCurve.Evaluate(0.5f)`.